When the player dies and respawns at a checkpoint, the level rewinds to how it was at that checkpoint. Any pickup collected after the checkpoint reappears, and the counters drop back, so a golden Scooby snack taken after checkpointing has to be collected again. This feels like a penalty players don't expect. Dying should only cost health and position. Everything the player has collected or killed before dying should stay collected or dead after the respawn, the collectible's saved flag should persist, and the player should still come back at the last checkpoint with full health.

Today the respawn reloads whatever the checkpoint manager saved when the checkpoint was touched. Anything that happened afterwards is lost. The existing Rule_RespawnRestoresOnlyWhatWasTakenSinceCheckpoint test pins that rewind. It walks right, touches the checkpoint around x=34, goes back to 26 to grab GoldenScoobySnack 1, and dies. It then expects the golden label back at "0", the item active again with its CircleCollider2D enabled, the earlier ScoobySnack 0 still gone, and the player respawned between 33 and 35. The behaviour I want is the opposite of that rule, so the test has to go rather than be adjusted.

The cause is simply when the state gets saved. So the least invasive fix is to save again at the moment of death. In GameManager's death path I'll call CheckPointManager.instance.SaveData() right after the lose triggers and before WipeScreen. The reload that follows then restores the current state instead of the older checkpoint snapshot. The other option is to stop reloading on respawn altogether, but the reload is probably what resets other things too, and reusing the existing save/load path keeps one route for both. Boss code calls SaveData(null), so I still need to confirm that the parameterless call resolves to an overload or default that does the same thing. I also need to check that saving doesn't move the stored respawn position off the checkpoint. The player should still reappear at the checkpoint, not where they died.

Killed enemies are part of the same promise. Whether a defeated Hazard is covered by the saved data still needs a look. If it isn't, the skeleton assertion will fail and show me that.

I'll fold the coverage into J16 and rename it to say respawn keeps what was taken and killed. Before the damage step, the test touches the checkpoint at 34 and collects the golden snack at 26. It then puts the player next to the Skeleton, attacks with A, and asserts the skeleton is inactive. After death it checks the existing things: no game over, health 100, control restored, grounded. The expected x range changes from around 0 to 33–35, since a checkpoint is now touched. New checks cover the golden label staying "1", the item staying inactive, PlayerPrefs "Level1GoldenScoobySnack 1" equal to 1, and the skeleton still inactive.